Tests rebuild the demo scene's ground and ability buttons by hand. They repeat the ground box's name, position and size, and they re-wire each button's click listener themselves. Tests should be able to reuse the demo's own setup, so that fixtures cannot drift from what the demo actually builds.

In `Demo.Build`, the ground is an inline `Box("Ground", ...)` call: centred at (0, -0.5, 0), size (100, 1, 100), not a trigger. Several tests copy that exact call. `MakeButton` is private. It creates a `Button` child named after the ability plus "Button" and hooks `onClick` to `ability.Act`, and tests reimplement that part too. One test creates a bare `Button` GameObject, and another uses `Demo.Child` with a "B" suffix. The copies already differ in naming, which shows the drift.

I'll pull the ground into a public `Ground()` that returns the `BoxCollider`, since one test keeps the result. `Build` will call it. I'll also make `MakeButton` public. The test helpers then call these instead of copying them. The grab test has no canvas, so it passes a fresh "Canvas" GameObject. Its button is then named after the ability plus "Button" under that parent, so any lookup by name probably still needs a check. The existing movement, group and food tests should keep passing unchanged.